The defining-relation and alias code for fractional factorial designs has two problems. Words that carry a leading minus sign are counted one letter too long. This puts them in the wrong word-length group and wrongly filters them out when aliases are limited to a given order. Rebuilding the defining relation on the same object also keeps the words from the earlier build. Word length should count factor letters only, and rebuilding should give a clean result.

Today the sorting loop groups each entry of m_defRel by def.Length. The alias filter compares ueffect2.Length against order. Both count a leading '-' as a character, so a negative word like "-ABC" is put in bucket 4 and is dropped when order is 3. That corrupts resolution and word-length reporting. I'll measure the length after TrimStart('-') in both places and keep the signed string itself, so the sign still shows in the output. Trimming only the start is right, because the sign is always a prefix. The method that fills m_defRel only sets Capacity and then adds words. A second call therefore appends duplicates, so I'll clear the list before filling it.

In the generator loop, c.k is set from k - nGensIdx. I'll switch to a separate counter, combLen, that decrements once per pass. That only matches the old value if nGensIdx rises by exactly one per outer iteration, which I still need to confirm. Tests should cover three things: a design whose defining relation has negative words lands them in the right length bucket, an order filter that keeps signed aliases, and a double rebuild with no duplicate words.